The mission scenes the host builds for campaign levels are incomplete. They have each stage's squad spawner, and nothing else that a stage or the level may need. A stage that names a tank gets no tank. A campaign stage with planes gets no planes and no convoy condition. The level has no run path for the player to move from one vantage point to the next. There is no HUD, and the camera has none of the post effects that PostProcessProgram looks for. Levels that use these features cannot be played or tested under the host. The built scene should carry all of them.

Mission(level) builds one StageRoot per stage in the level description. Each stage gets a VantagePoint, a Hivemind with a FirePoint, and an AIHumanSpawner woken by AISpawnObjectStartStageLauncher. After the stages come the player, the LevelRoot (last, so it finds the stages awake), the effects and powerup roots, and a CameraRoot whose Camera carries only PostProcessProgram. Anything else a real level relies on is simply absent. A stage with a TankID spawns nothing behind its squad. A stage with an AckackDescrID has no planes, so nothing counts a convoy. The player has no path to run along. Game code that looks for the HUD or for the camera's post effects finds nothing.

For the tank, I add a TankSpawner child with AITankSpawner and the same start-stage launcher, placed a little behind the squad spawner. I give it the stage's SpawnersDifficulty, as the human spawner has. The tank id itself comes from the stage, so the spawner needs nothing more. I only build it when TankID is non-null, so stages without tanks stay as they are.

Planes go on campaign stages only: AckackDescrID must be set and the gameplay type must be GAMEPLAY_NORMAL. The arcade scene adds its own plane spawner, woken by StageIndependentGameplayObject because it has to start with play rather than with a stage. If the common builder also added one there, that stage would end up with two. The spawner's Infos list must be an empty list rather than null, because the config fills a serialized list and a null one would fail. The stage also gets AirPlaneConvoyCompleteCondition, which counts the planes and their paratroops.

I move the stage's position assignment to after its children are built. The stage then sits at 20 units per index with its children placed relative to it. I probably do this because of how Child parents objects, and the exact reason needs a look. The LevelRoot gets a RunPath Trajectory child running from the origin to 20 times the stage count, which covers every stage's vantage point. The HUD becomes a root of its own, added before the effects.

On the camera, PostProcessProgram finds its effects on its own object when it starts. So every effect component must come before it on the Camera: contusion, hit blur, low health, freeze, flame, poison, bloom, sun shaft, colour correction, distortion and rain. Several effects expect their materials assigned, and those would be null in a built scene. I give them materials built from a null shader. That covers SeparableBlurMaterial, LowHealthMaterial, BrightnessMaterial, and the sun shaft's two materials, SkyBoxDifferenceMaterial and RadialBlurMaterial. I still need to check that the remaining effects cope without any material assigned.

A test should load a campaign mission whose stages name a tank and planes. It should check that the tank spawner and plane spawner exist under the right stages and that the convoy condition sits on the stage. It should check that a stage without a TankID has no tank spawner. It should check that the run path ends at 20 times the stage count, that the HUD exists, and that the camera carries all eleven effects with PostProcessProgram. Starting the scene should log no exception. For the arcade scene, the test should confirm there is a single plane spawner.